Prebuilt towers in a mission are matched to foundations by foundation name, so mission data has to spell out names, and a mismatch quietly places no tower. Missions should list prebuilt towers per foundation slot, in a stable order. The game result should also record which mission was played and its reward.

Right now InitFoundations takes a list of MissionParameter.PrebuiltTower. For each entry it scans every foundation and spawns the tower on any foundation whose name equals the entry's foundation string and that has no tower yet. The foundations array comes from FindObjectsOfType, whose order isn't guaranteed. That means there is no positional meaning to lean on. Instead of keeping the name lookup, I'm switching to a list of TowerType where index i maps to foundation i, with null meaning an empty slot. To make that mapping stable, I sort foundations by name with string.CompareOrdinal right after finding them in OnLevelLoaded.

The loop stops at whichever of the list or the array is shorter, skips null entries, and skips foundations that are already occupied. Every caller and every piece of mission data that built PrebuiltTower lists still needs a look, so they can be converted to ordered lists. I'm also storing missions.CurrentMission on data.result. It can be null when no mission is active. GameResult gains mission and missionReward fields. A test should check that the sort is deterministic, that nulls leave a foundation empty, and that a towers list longer than the foundation count doesn't throw.